The conversion helpers in the View layer translate device names, COM port speeds and command names into protocol bytes using bare hex literals such as 0x3A, 0x3C and 0x31. The reverse mappings, from a device byte to a display name or a list index, use the same literals. Nothing names what each byte means, and the same values are repeated across switches and across the View and Controller layers. Some values, like 0x3C and 0x3D, even mean different things in different contexts. Each protocol byte should be expressed through a named meaning, with no change to the bytes actually produced or matched. That makes the mappings readable and keeps them consistent.

Today each helper is a switch on a string or byte that returns or matches a raw literal. Device names map to 0x3A, 0x3B and 0x3D, and both "-----" and the default map to 0x3C. Speeds map to 0x30 for "1200" and 0x31 otherwise. Commands map to 0x31, 0x40, 0x3C and 0x3D, with 0x3E as the default. The same byte values recur with unrelated meanings: 0x3D is the pyranometer device and also the angle-zero calibration command, and 0x31 is both 9600 baud and the data request. A reader cannot tell which is which without knowing the protocol, and a typo in one copy would silently desynchronise the forward and reverse mappings.

I'll reference named byte-backed enums for devices, port speeds and commands, casting with (byte) at each use site so every method keeps returning and switching on byte. Separate enums per domain, rather than one flat set of constants, keep the overlapping values apart. The reverse switches must use the same enum members, cast to byte, as case labels. That works only because the cast of an enum member is a compile-time constant, which it is. I'm not changing the method signatures to return enums, because the callers probably still expect byte, and that larger change would spread across the project.

The Controller layer has copies of the device-name and speed mappings, so those need the same treatment. Any other literal uses of these bytes still need a look. The enum members must carry exactly the current values: Actinometer 0x3A, Balancomer 0x3B, Default 0x3C, Piranometer 0x3D, and so on. A test should pin down that every string maps to the same byte as before, including the defaults, and that the device-to-name and device-to-index round trips are unchanged.